The test helper that auto-answers modal dialogs closes every modal form it sees. That makes it impossible to test a dialog that the test wants to drive itself, such as an input dialog, while still auto-closing the warnings it pops up. Tests need a way to leave chosen dialogs open.

Today MsgBoxCloser's timer ticks every 50 ms and walks Application.OpenForms. Any form that is modal, visible and not yet in __Known gets recorded: its caption goes into Captions and it is answered. This suits message boxes. It does not suit a test of InputDialog, where a second timer types into txt输入 and clicks btn确定, and the first click with empty text should raise a "警告" box. The closer would close the input dialog itself before the typist acts.

I'll let the constructor take a params array of captions to leave alone. Forms whose Text matches one of them are skipped, checked with Array.IndexOf. Using params keeps every existing call site compiling with no arguments, and matching by caption is enough because the tests already know the dialog's Caption. A skipped form is never added to __Known, so it is checked again on each tick, which costs nothing. The new test should pin down that the typed text comes back with OK and that Captions holds exactly { "警告" }.